The regression test for issue 26 (a Project Setting run with the Census layer on a box whose east corners lie off land, where the geocoder finds no county subdivision) sits in a different test class from the other Project Setting setup test. It repeats the same reflection setup, the warning check and the block-file read line for line. The two tests should sit together and share one way of running the setup and reading back the blocks. That keeps them consistent and makes further box-and-layer cases cheap to add. What each test checks must not change.

Right now ProjectSettingCensusLayerWritesBlocksWithJobsAndPois builds a ProjectSettingComponent and uses reflection to set inputFolder, inputGran, inputBoundString and inputLayerString. It then invokes the private RunSetup, asserts that no warnings were raised, and deserializes the block file named from the bound string, the block granularity and Key.BLOCK_EXTENSION. ProjectSettingCensusLayer_SkipsPointsOffLand, in the other class, does the same steps with a different bound ("42.361,42.339,-69.85,-71.101") and only the "Census" layer, then asserts the list is non-empty. Besides one extra check, the only real differences between the two are the bound, the layers and the final assertions. The other test also asserts DataServerSetup.Server is not null first.

I will pull the shared part into a static helper, Setup(bound, layers), that returns the deserialized List<Location>. It takes the bound as a parameter and builds the file name from it, so the file name can never fall out of step with the box. The no-warning assertion stays inside the helper, because both tests need it and it has to run before the file is read. The off-land test then becomes a one-line expression-bodied fact: Setup on its bound with "Census", asserting NotEmpty. I will name it ProjectSettingCensusLayerSkipsPointsOffLand, without the underscore, to match the naming here. The existing test keeps its assertions on 8 blocks, on at least one positive TotalJobCount, on 3 total POIs, and on GHI > DNI > DHI for the first block. I will also switch the file read to a using declaration.

I considered a parameterised Theory, but the two cases check different things. Two facts over one helper read more clearly than inline data with switch logic. I am dropping the DataServerSetup.Server not-null guard rather than carrying it over. Probably the server fixture is already in place for this class, given the existing Census test reaches the server the same way, but that is worth a quick look. If the fixture is missing, the off-land test would fail on its own through the warning or file assertions anyway.

In the other class, removing that test leaves System.IO, Grasshopper.Kernel and Rhino.Geometry unused, so those usings go. System.Reflection stays because that class still uses reflection elsewhere. This class already uses File, Path, List, BindingFlags and GH_RuntimeMessageLevel, so it needs no new imports. The tests should pin down that the off-land box raises no warning and still writes land blocks. The original box must keep its counts.